Saving an article part of type Image with no image selected is currently rejected with "Please select an image". An Image part should save without an image, like the other part types, which only ask for one when an image field is actually filled.

Right now the check that demands an image id fires in two cases. The first is when Right, Left or OnlyImage is non-empty. The second is whenever Part_Type is Image, regardless of the fields. For an Image part, the switch sets ImageId from Convert.ToInt32(OnlyImage). When OnlyImage is absent or null, that gives 0, so the request ends in "Please select an image". The extra Part_Type clause is the only thing that makes Image stricter than TextRight or TextLeft. Dropping it leaves one rule for every type: a filled Right, Left or OnlyImage field needs a nonzero ImageId. I also need to reword the comment above it so it no longer mentions the Image part.

There is an edge case I should check. The rule only helps if an empty OnlyImage reaches the switch as null, because Convert.ToInt32 of an empty string would throw. That probably depends on how the form binding treats blank values. In the test loop, the Image case can no longer expect the error on a save without an image, so that assertion is limited to the other types. Ideally a test also confirms that the save without an image succeeds. The test should still pin down that choosing an image links it to the saved part.